The Norm module of Brabetra JTP no longer builds against the current Beldevo workflow and PDF libraries. The divide types now live in their own namespace. Font events have to go through their own interface with an out parameter. Product collections and divide indices no longer line up with the old implicit types. Some PDF type names have also become ambiguous. NormPDF and its sibling consumers need to compile against the updated APIs and keep the same behaviour, so that the normalizer keeps producing its per-divide products and lack-font reports.

NormPDF calls m_Param.JTPEvent.AddLackFont directly when reporting missing fonts. It writes its ExecProduct into root.Product() using div.DivideIndex as the index. It also declares FinishAPage with a PDF.IPageInfoObj parameter and imports Beldevo.Workflow.Resource.JobTicket and Beldevo.Normalizer. Against the new library surface these steps probably break. IDividedWorkItem and the divide helpers now sit in Beldevo.Workflow.Process.Divide. AddLackFont is reached through IFontEvent from Beldevo.Interop. Product() no longer returns IMultiProduct<ExecProduct> directly. DivideIndex is no longer an int.

I keep each fix local rather than reshaping the consumers. I import the Divide namespace and drop the two stale imports. I cast JTPEvent to IFontEvent before calling AddLackFont, which keeps the existing null check in front of the call. I cast root.Product() explicitly to IMultiProduct<ExecProduct> and convert DivideIndex to int when indexing. I fully qualify Beldevo.PDF.IPageInfoObj, because the short PDF prefix probably resolves ambiguously inside Beldevo.Brabetra.JTP.Norm. Behaviour does not change. The product still carries m_Doc with a null Log, and the parameter is still read from root.Step.Parameter. One edge case remains: if JTPEvent does not implement IFontEvent, the cast throws where it used to work. I need to confirm the event implementations.

The sibling consumers need the same treatment: the Divide import, the IFontEvent cast with out, and the int index. The setup code also has to adapt to the new DivideWrapper and flowTree.Add signatures. A test should pin down that each divided item lands at its own index in the parent's products, and that a missing-font list still reaches the event.